The SDK connector still addresses its UI through the old module-config IDs: the share panel, the SDK hint box, the login loading screen, the login notice, server and role selection, and the recharge panel. The rest of the client is moving to the newer module definitions, and the old IDs are being retired. The connector needs to reach the same screens under the current module scheme. Otherwise share refreshes, login and notice screens, account-switch handling and the post-payment recharge refresh will point at stale IDs, or stop compiling once the old config goes.

The SteinModuleManager calls shown in this connector take their module ID from SteinModuleConfig, and all but the bare 0 indexes take their screen index from it too. The share-success branch checks IsOpen(UI_HOME_SHARE, INIT_HOME_SHARE) and then calls CallModule with the same pair and mLastSharePicType. The wakeup path opens UI_SDK_HintBox / INIT_SDK_HINTBOX with the alert data. Quick login opens UI_MAIN_LOADING / INIT_LOADING, and when notices exist it opens INIT_LOGIN_NOTICE. The account-switch handling at MAIN_MENU tests INIT_CHARSEL and INIT_SVRSEL, reopens the loading module, and closes character select. The payment callback refreshes the money list only if UI_HOME_MAIN / INIT_MAIN_CHARGE is open.

The cause is simple. The project is moving off SteinModuleConfig and onto XBModuleDefine, which the operating UIs already use through DefineOperating. Any place still naming the old constants either resolves to stale IDs or breaks once the old config is removed. So I map each old pair onto the matching XBModuleDefine entry. Share becomes DefineShare. Main-loading, login, notice, role select and server select become DefineMainMenu (MODULE_ID with UI_LOGIN, UI_ANNOUCEMENT, SELECT_ROLE, UI_SELECT_SERVER). The charge panel becomes DefinePlaza.UI_RECHARGE. I keep the call structure exactly as it is. I could have added a local alias table or compatibility shims, but that would keep the old naming alive. The sibling files migrate by direct substitution, so I follow them.

The share branch needs care. It used to pass the same screen index to both IsOpen and CallModule. Under the new scheme, the open check is against the share screen (UI_SCREEN), while the module call carries an operation code (OP_LAST_SHARE) instead of a UI index. I think that split is right, because CallModule dispatches an operation rather than naming a screen. I still need to confirm that the share module handles OP_LAST_SHARE with the picture-type payload the way it handled INIT_HOME_SHARE.

The SDK hint box has no DefineXxx entry that I can use yet, so for now I pass the literal pair 1000, 2. Several other files are also replacing protocol enums with raw numbers, so this is consistent for the moment. It is still a spot I should check: the module registry has to really serve the hint box at 1000/2. In the MAIN_MENU branch, the bare index 0 in OpenUI and CallModule stays as it is. Only the module ID changes. The repeated CloseUI on role select is carried over unchanged. Cleaning it up is a separate matter from this migration.

Other files in the project probably still reference SteinModuleConfig or ModuleUIIndex. Those need the same treatment before the old config can go away. That includes the SClientStateMainMenu flow that BeginSDKLogin hands back to, which should agree on the DefineMainMenu IDs. I also want to check that DefineMainMenu.UI_LOGIN is the screen the loading flow actually registers. The "is loading open" check and the reopen both depend on it.

A test should cover five things. First, a successful picture share while the share screen is open reaches the share module with the stored picture type, and no call happens when mLastSharePicType is empty or the screen is closed. Second, a quick login with notices present reports failure and opens the announcement screen. Third, an account switch while role or server select is open returns to the login screen, and one from the bare login screen triggers the module's 0 call. Fourth, a real payment, but not a token refresh, requests the money list again only while the recharge panel is open. Fifth, the wakeup prompt still shows the hint box.